The level-select screen code is hard to follow. The loop that builds the level buttons keeps a second counter, realCount, which is incremented at the top of each pass and so always equals the loop index. Readers have to confirm that the two are the same before they can trust the label, lock, star and click logic. The code that sizes the scroll container stores a height in a variable called noOfCells and a size in one called cellSizeY, and neither name describes what it holds. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the button-building loop, realCount starts at -1 and is incremented as the first statement of each iteration, and nothing else touches it. So inside the body it always equals i. Every use of it can take i directly: the label text (realCount+1), the unlocked check against alreadyUnlockedTotalLevel, the star lookup through getStarRankingOfLevel, the capturedNumber copy for the click listener, and the equality check that turns the lock icon on. Because each pair is equal, the comparisons `<` and `==` keep exactly the same meaning. I'll delete the counter and its increment rather than keep both, since a redundant counter is exactly what makes a reader wonder whether the two can drift apart.

The capturedNumber copy has to stay. The lambda passed to onClick.AddListener runs later, and a C# for-loop variable is one shared variable, so capturing i directly would leave every button seeing its final value. The existing comment already explains this, and it now fits even better, because the value being copied is the loop index itself. capturedNumber gets i, and the listener keeps setting DataPreferance.currentLevelNumber to capturedNumber+1.

In the container-sizing code, noOfCells holds a height in layout units: full rows times cell height, plus the partial row, the spacing per full row and itemPadding. It is not a count. cellSizeY holds the whole sizeDelta vector, not a Y size. I'll rename them to containerHeight and containerSize. The formula and the assignment to rectTransform.sizeDelta stay exactly as they are, and the worked example in the comment, 3100 for 100 levels, still holds. These are local variables, so the rename stays within this method. Nearby files have the same kind of unclear locals, such as t1 and t2 in the obstacle parsing and t1 in the settings URL handling, and they can get descriptive names too.

There is no new behaviour to test. A quick check should confirm that the level screen shows the same numbers, stars and lock icons as before. The first locked level should be the only one whose lock is forced on. Tapping each unlocked button should still set currentLevelNumber to its own level, and the container height should match the documented example.